The FIR effect check after Auto FIR gives a misleading result when the measured phase sits on a baseline line offset from the target, for example 90°. "Before" is measured from the phase's own baseline line, but "after" is measured against the target. The leftover line offset therefore shows up as residual error, and a working FIR looks ineffective. Both figures should be measured against the same baseline.

In Verify, the "before" samples come from CollectRegionSamples with useAbsResidualFromBaseline true and the plan's BaselineInterceptDeg and BaselineSlopeDegPerHz. The "after" samples use the absolute residual of PredictedPhaseDegrees from targetPhaseDeg, wrapped to ±180° around the target, with intercept and slope zeroed. The FIR only flattens the error around the baseline line. The predicted phase is that line plus whatever residual the FIR leaves. So when the line is lifted, say by 90°, "after" is dominated by the offset that the FIR never tried to remove, and the before/after comparison stops making sense. I'll measure "after" with the same baseline-residual mode and the same intercept and slope as "before". I considered moving "before" onto the target as well. That would mix the offset into both medians and still not describe what the FIR does. After this, targetPhaseDeg is probably no longer used in this path, which needs a look. The doc comment on Verify also needs updating.

For the test, I'll refactor the lazy Auto FIR plan into a builder that lifts the known phase error by an offset. Then I'll verify a plan built with a 90° offset and assert that the after median is below half the before median.